The team conversation controller does not fit the team client interface's streaming callback names now that a second client (a replay client) implements that interface next to the live one. The controller should compile against the interface as it now stands, whichever client is chosen.

The controller calls SendTeamQueryStreaming with named arguments onToken and onDone. The team client interface probably now declares those parameters as onTurnChunk and onAllDone, since both KITeamClient and ReplayKITeamClient use those names. C# matches named arguments by name, so the old call no longer binds. I also want the controller to work through IKITeamClient, so that the useReplayClient choice can swap clients without changing the call site. The simplest fix is to rename the two named arguments. The lambda bodies stay as they are. The chunk handler still creates the _turnText entry on demand, because a chunk can arrive without a turn_start first. The done handler still leaves the button disabled until the queue has drained.

Any other callers that use the old names still need a look. A test should show that chunks are joined into full_text on turn_end, and that done re-enables input only after PlayQueue finishes.